Several low-level helpers in the shared object and string layer have opaque short names like zdq, abhn, abhp, abhq, zru, ztn, zub, abif and abig. Call sites such as Root_GetIdentifier, the message lookup and the typed UnknownElement previous/next accessors read as noise, so it is hard to tell whether a call fetches a string's characters, walks siblings or frees memory. The wanted outcome is that these helpers carry descriptive names and every caller across the module uses them. Behaviour, memory offsets and return values must stay exactly as they are. This is a readability-only cleanup.

Right now Root_GetIdentifier reads the inline string at offset 56 of the root through zdq. The message accessor also uses zdq to turn the entry from Messages_Get into a char pointer. UnknownElement_GetPrevious and UnknownElement_GetNext call abhn and abhp. In the object core, abhp is CoreLink(o, 8) and abhn is CoreLink(o, 12), so they are the next and previous sibling links. zru wraps CoreParent, abhq reads the child count at links+24, ztn frees a string, zub returns a string length, and abif/abig read and write the tag slot at links+20. None of that can be read from the names alone.

I rename the helpers where they are defined: GetWideChars, GetNextObject, GetPreviousObject, GetParentObject, GetChildCount, DestroyString, GetStringLength, GetObjectTag and SetObjectTag. Then I update every caller. I considered leaving the old names in place as thin aliases. I decided against it because two names for the same helper would keep the confusion alive. The existing aOB_Amount wrapper already forwards to the child count, so it only needs to point at the new name.

In this file there are four spots. The identifier getter and the message getter switch to GetWideChars, and the UnknownElement previous/next pair switches to GetPreviousObject and GetNextObject. The comment that says codes outside 0..168 fall back to entry 0 still holds, because the lookup itself is untouched. The typed Next/Prev families in the other partial-class files need the same edit, and so does the doc comment describing that pattern. The GXML read-buffer code also uses GetWideChars and GetStringLength. I still need to search the whole project for leftover zdq, abhp, abhn, ztn and similar calls, since the build will fail if any remain. I also need to confirm that no other method already uses one of the new names with a clashing signature.

Nothing about behaviour changes, so a test should pin down that it stays the same. Root_GetIdentifier should return the same text as before. Next and previous should still walk siblings in the same order and return null at the ends. The child count should still be 0 for an object with no link block.